The linq2db model layer no longer builds against the current entity classes and library version. Several association attributes on the org model name key members that the related models don't have, such as `Patient.Dbid` or `OrgId` on study reports and quality concerns. A default value also calls a conversion helper that isn't available. I want the models to compile again and the associations to join on the real foreign-key columns, so that the org's navigation properties load the correct rows.

The org model has navigation properties whose `Association` attributes build their keys with `nameof`. `PortalPatientDb` points at `Patient.Dbid`. `StudyQualityConcerns` and `StudyReports` point at an `OrgId` member on `StudyQualityConcern` and `StudyReport`. Since `nameof` is checked at compile time, any member that doesn't exist breaks the build. Even where such a member exists, joining on it would be wrong if it isn't the column behind `FK_STUDY_QUALITY_CONCERNS_ORGS` or `FK_STUDY_REPORTS_ORGS`. The patient key in the HL7 message model is being moved to `Patient.PatientDbid`, so I'll point `PortalPatientDb` there as well. For the two collections, the org key probably lives in `ReportingOrgId`, and I still need to confirm that column in each model before wiring it up.

I could add alias properties named `Dbid` or `OrgId` on the related models instead. I'm rejecting that: an unmapped alias wouldn't give linq2db a real column to join on, and a mapped duplicate would confuse the mapping. Pointing the keys at the actual mapped members is cleaner.

`TriageWorklistLastUpdated` defaults to `DateTimeOffset.MinValue.ToUtcDateTime()`, which depends on a helper that probably isn't available any more. The built-in `UtcDateTime` property gives `DateTime.MinValue` with `Kind` set to Utc. Because the offset is zero, this can't overflow, so the built-in property is enough and no extension method is needed.

Tests should check that these properties load through `LoadWith` and join on `PatientDbid` and `ReportingOrgId`. They should also check that a new instance's default equals `DateTime.MinValue` with Utc kind.